When a batch process's type names a handler that cannot be created, running the batch (generating its summary or details, staging, or resetting) fails. But the batch itself records nothing: no error message is kept, so whoever looks at the batch sees no trace of why it didn't run. The same happens when staging is asked for on a type that has no staging actions. Any failure to obtain the type's handler should be treated like any other failure of the step, with the batch keeping the error message while the exception still propagates to the caller.

Each entry point follows the same shape. GenerateSummary, GenerateDetail, StageByBatchProcessDetail and ResetBatchProcess open an object context, load the BatchProcess, call CreateHandler for the batch's BatchProcessTypeUid, and then hand a step lambda to Run along with a RunningStatuses value. Per its summary, Run marks the batch as running on this server, executes the step, saves what the step changed and clears the mark. When the step throws, the batch keeps the error message and the exception goes on.

The problem is where the handler is created. CreateHandler is called before Run, outside the step. If the type's handler can't be built, the exception escapes before Run ever sees it, so none of Run's error recording happens. Staging has a second case: the cast to IGenerateBatchProcessDetailStagingHandler and the InvalidOperationException ("its type has no staging actions") also sit before Run, so that failure leaves the batch untouched as well.

The smallest fix that reuses existing behaviour is to move handler creation into each step lambda, along with the staging type check. The lambda already closes over objectContext and batchProcess, so nothing new needs to be passed in. I considered wrapping CreateHandler in its own try/catch that writes the error onto the batch, but that would duplicate whatever Run does on failure in four places and could drift from it. I also considered changing Run to take a handler factory, but that reshapes a private helper for no real gain. I'll adjust Run's summary so it says the step is where the type's handler gets made, making it clear that handler failures are covered.

There is a behaviour change to accept. A staging request against a type without staging actions now goes through Run, so the batch gets marked as running and then keeps that error, where before it was left entirely alone. The exception still reaches the caller in both cases, so callers see the same failure. Recording it on the batch is the point of the change. In staging, the Mark that sets RunApplicationServer comes after the type check inside the step, so a type without staging actions never gets that server recorded by the step. Whether Run itself leaves a running mark or status behind on failure is something I should confirm by reading Run rather than assume.

Nothing else in the step bodies needs to change. Handler is only used inside the lambdas in all four methods, so moving its declaration in keeps every use in scope. Load still runs outside Run, so a batch that doesn't exist still fails the old way, which is fine because there is nothing to record the error on.

Tests should pin down both paths. One should build a type whose handler name cannot be resolved, create a batch of that type, run it, and assert that the call fails and the batch afterwards carries the error message. A second should cover the normal path with a real handler, for example the patient-payments one. Running GenerateDetail on a selected detail should mark the detail completed, complete the batch, leave RunApplicationServer null and report RunningStatuses.None, so the move doesn't disturb successful runs.